In the fire rows, the player can die when landing on the next row even though the jump itself cleared the fire. A fire should only catch a player who jumps from its row up through it, never one who is standing on a row or touching down on one. Right now the fire hangs low enough under the next row that a normal landing can brush it, which feels unfair. Fires and laser beams should sit in the clear space between those two cases, and a test should prove that a landing over a fire survives.

Today FiresRow and FiresMiddleRow each build their deadly "Fire" box with the literal arguments 0f, 1.4f, 0.4f. I read these as the x offset, the height over the row and the size, though the Box signature still needs a check. LasersRow puts its 6-wide, 0.2-high beam at 1.4 over the row. Rows are Row = 1.5 apart. By my figures, the highest a jump from the row below carries the player's head is 1.15 over this row, which is the jump's peak. The lowest a landing on the next row brings the feet is 1.55, made up of the last step of the fall plus the tile's dip. A fire centred at 1.4 with size 0.4 probably reaches up to about 1.6. That passes 1.55, so a player landing on the next row can touch it. That is the bug.

The way I fix it is to centre the hazard in that window. I put it at 1.35 and shrink the fire to 0.3. If the box is centred, it then covers roughly 1.2 to 1.5: above 1.15, so the row below is safe, and under 1.55, so landings are safe. A jump from this row still passes through it. Moving the fire up or down alone would not work, because a 0.4 box cannot fit in a 0.4-wide window with any margin. I also move the laser beam to 1.35 so that every hazard across the way up follows one rule. I name both numbers as constants, Gap and Fire, and write a comment that gives the 1.15 and 1.55 reasoning. The bare 1.4 literals were repeated in three places and explained nothing.

One edge case is the fire's movement. FloatingMov only shifts the fire along Vector3.right, so its height stays fixed. A jump in progress still has to meet it, and the existing part of the test, where the player taps with the fire close in x and then dies, should keep covering that. If the player's collider sizes or the jump curve change later, the 1.15 and 1.55 figures change with them, and the comment says where they come from.

In the test, I pull the nearest-fire-above lookup out into a FireAbove helper so I can reuse it. After the first safe jump, I wait until the fire is clear and take the fire above the player. Then I tap and, partway through the jump, stop that fire's FloatingMov and place it directly under the player's x. After the landing finishes, the test asserts that the player is still alive and the score is 2. After that, the existing check that jumping into a nearby fire kills the player still has to pass.